When creating a lead, any failed network request leaves the loading indicator spinning forever with no error logged. The open timestamp also uses a 12-hour clock with no AM/PM, so afternoon and morning times look identical. The project value field also doesn't clear after submission.

In LeadCreater the lead-creation flow is a chain of nested RestClient promises, and none of them has a Catch. If any request rejects, nothing turns Loading off and the error disappears silently, so the user is stuck on the spinner. I want each level of the chain, plus the two nested calls in LeadSubmitter, to route failures to one small handler. That handler hides Loading and prints the exception. One shared method keeps the handling in one place instead of repeating inline lambdas. Handling each promise separately, not only the outermost, matters because the inner promises are started inside Then callbacks and are probably not returned to the outer chain, so an outer Catch likely wouldn't see their rejections.

OpenTimeStamp uses the "hh" format, which is ambiguous without an AM/PM marker. I'm switching it to "HH". The status timestamps in the status-changer code use the same format and change the same way, so exported rows stay consistent. After a successful submit I also clear ProjectValue along with the other fields. A test should force a request failure and check that Loading is hidden. It should also check that a timestamp taken in the afternoon shows an hour of 13 or later.